An IconFont that a page gives its own tap gesture in GestureRecognizers, without setting TapCommand, does not respond properly to taps. The sort option icons on the catalogue sort screen are an example: picking one does not reorder the titles. A tap the page declares should work whenever no TapCommand is given, so that choosing a sort order reorders the catalogue.

At present the IconFont constructor always creates a TapGestureRecognizer bound to TapCommand and TapCommandParameter and adds it to GestureRecognizers. When a page leaves TapCommand unset and declares its own TapGestureRecognizer in XAML, the control ends up with two tap recognizers. One of them is bound to a null command. That empty recognizer probably takes the tap on some platforms, so the page's own handler never runs. Removing the built-in tap in the constructor would not work, because XAML adds the page's recognizers and bindings only after construction. So I keep the recognizer in a field and check in OnParentSet, once the element sits in its layout. If TapCommand is still null and another TapGestureRecognizer is present, I remove our own.

There are edge cases. If TapCommand is bound later than the parent is set, it arrives after our recognizer is already gone. Since OnParentSet can run again on re-parenting, Remove on an already removed item must be harmless. A test should drive the sort flow: open the catalogue, open the sort page, pick an option, and check that the titles come back in A to Z order.